In multiplayer, when a player picks up a weapon, only the picking player's client adds the new weapon slot. Every other client's copy of that player keeps its old list. The buffered pickup message then writes into whatever slot that copy's current index points at. On a copy with no slots the receiver throws, and otherwise the slots drift out of sync. Remote copies should end up holding the same weapons as the owner. Separately, networked rifle shots should get the same random spread as local ones.

Today the pickup path adds to listWeapons only on the caller. It then sends PickupWeapon with AllBufferedViaServer. The receiver reads listWeapons[currentWeaponIndex] and overwrites its type and ammo. On the owner that slot was just added, so it works. A remote copy never adds anything, so the overwrite lands on an unrelated slot, and on an empty list the indexer throws. The fix belongs in the receiver. Remote copies should first grow their own list the way the owner did. Sending the whole slot list instead would mean a new RPC and changing the buffered message's signature.

So in PickupWeapon, when photonView.isMine is false and the list holds fewer than two entries, I point currentWeaponIndex at the new end of the list and add a Weapon with the received type and ammo. The existing overwrite then rewrites that same slot harmlessly. Once there are two slots, the receiver falls through and overwrites the current slot. That matches the owner replacing its active weapon, probably the second slot in the usual case. The owner skips this branch because it already added the slot. The third-person-shooter weapon class has the same receiver and gets the same guard.

A test should mark the view as owned by another player. It should run three pickups on an empty copy and check that the first two add slots in order and the third replaces the second. Unrelated to this, the networked rifle shot passes a bare angleToShoot, unlike the local branch. I add the same Random.Range(-inacuracy, inacuracy) spread there.